The lookup display modes have grown into a pile of inconsistent names (KeyOnly, OnlyKey, KeyTimesValue, ValueDashID and others) for what are really three behaviours. This lookup should ask for a key-only list when key and value name the same column, and key-and-value otherwise, using the consolidated naming.

Today this method requests `LookupDisplayMode.KeyOnly` when `keyColumn.Equals(valueColumn)` and `LookupDisplayMode.KeyTimesValue` otherwise. Across the data classes, the same two intentions are spelled under many enum names. The enum is being reduced to `Key`, `Value` and `KeyAndValue`, so the old names here will no longer compile. I map `KeyOnly` to `Key` and `KeyTimesValue` to `KeyAndValue`. Keeping the old names as aliases would preserve the clutter this cleanup is meant to remove.

The branch condition stays the same. `Equals` is ordinal and case-sensitive, so "CODE" versus "code" still falls to the key-and-value branch. A null `valueColumn` also lands there rather than throwing, since it is only the argument. The comment above still names `KeyTimesValue` and needs a look. A test should pin both outcomes: same column gives a key-only dictionary, and different or case-differing columns give key-and-value entries.